The Schwacke integration code has two misspellings that make it harder to read and search. The private helper that looks up the hourly labour rate id at the Schwacke service is spelled "Schacke" instead of "Schwacke". In the error handling for calculation creation, the flag that decides whether to stop retrying is called "brake" loop instead of "break" loop. Please correct both spellings so that names match the service and their meaning. Behaviour must stay exactly the same: the same rate lookup and the same retry and stop decisions.

Today the labour rate block works out onlyStandardHourlyRate from an empty hourlyRate.desc. It then calls GetStundensatzIdVonSchacke with the gutachtenId, the labour factor description and that flag. The method is private and returns a nullable int. The name drops the "w" from Schwacke, which is the namespace and the service being called. Anyone who searches the code for "Schwacke" misses this method. In the error handler, the local brakeLoop holds the result of SchwackeError.BreakErrorCreateCalculation(status.code). Later code sets it to true: a switch case when CalculationId is already null, and a check after the switch when the same status code comes back twice in a row. The handler returns it as the "stop retrying" signal. The word is simply misspelled, and the comments around it already say "break".

I will fix both by renaming only: the method and its single call site, and the local in every place it is assigned or read. I will leave the signatures, parameter order and control flow untouched. The method is private and no other file is touched, so the call site in the labour rate code is probably the only caller. It is still worth a quick search for any reflection or string-based lookup of the old name before I rename it.

Other odd spellings stay as they are, such as the Tocken property on fahrzeugSchwacke and the German words in the case comments. Tocken is a member of another type and is probably used, and possibly stored, outside this method. Renaming it would reach beyond this file and needs its own look. The comments have no effect on behaviour.

No new behaviour comes in, so the main check is that the project compiles with no reference left to either old name. The existing tests for the retry path should still pass: a non-breaking code resets LoginId and Tocken, a repeated status code stops the loop, and a breaking code returns true. A test for the rate lookup should still get the same id for a standard-only request and for a user-specific one.